The task form group leaks GDI objects while painting. Each time the caption, helper text and side border lines are drawn, new brushes and pens replace earlier ones that were never disposed, so handle counts climb as the control repaints. Separately, the check that decides whether the left-hand categories overflow the parent view gives wrong answers: it compares positions that belong to different controls' coordinate spaces, so overflow is reported too early or too late depending on layout. Painting should release what it creates, and the overflow test should compare real on-screen positions.

In the paint routine, drawBrush is reassigned to a new SolidBrush for the caption and again for the helper text, and the earlier brush is simply dropped. BorderPen is created for the caption underline and then overwritten several times for the right-hand border segments, and the first LinearGradientBrush is overwritten by a second one. None of the dropped objects is disposed. Because OnPaint-style code runs on every repaint, these leak GDI handles until the finalizer gets to them, which is the pressure I want to remove.

The fix I prefer is to dispose each object right before its variable is reassigned, or right after its last use. I considered restructuring everything into using blocks, but the method reuses the same few variables across branches, so disposing at each reassignment is the smaller and less risky edit. Disposing drawBrush before the caption and helper blocks assumes it was already created earlier in the method; it is probably always set before this point, but I should confirm it cannot be null there. I also need to check the objects created last in the method, such as the final BorderPen and the second gradient brush, and make sure nothing is disposed and then drawn with again.

The overflow check compares Category.Bottom, which is relative to the category's parent (probably this control), with ParentWellelinView.Bottom, which is relative to the view's own parent. Those numbers only line up by coincidence. I want to convert both sides to screen coordinates: map the category's bottom through this.PointToScreen, and take the view's client area via RectangleToScreen on its ClientRectangle. Using the client rectangle rather than Bounds also excludes borders and scrollbars, which is the visible area that actually matters. The comparison stays at greater-than-or-equal, so a category ending exactly on the edge still counts as overflowing.

A test should place the group at a non-zero offset inside the view and assert that overflow is reported only when the last category's bottom reaches the view's visible bottom. A leak check can repaint many times and assert the GDI handle count stays flat.